In the tracked-object registration panel, a plain click in the viewport after an earlier box drag can act like a box selection over the old rectangle. Closing the panel can also clear the property grid's items when it has none saved. Clicks should select as clicks, and the grid should keep its items.

When a drag-select begins, the code sets _isDragSelect, records _dragSelectInitPos and hides SelectionBox, but it leaves the box's sizeDelta as the last drag set it. If the mouse goes up with no drag frame in between, the end of the selection probably reads that stale size and treats the click as a box selection. Resetting sizeDelta to zero when the drag starts means a click with no drag frame counts as a click. I prefer this to adding a separate "moved" flag because the box size already carries that meaning. I should check that the end-of-drag code does compare the size against zero.

On teardown, PropertyGrid.Items is set back to _propertyGridItems. That field is probably null when the panel is disabled before it ever saved the grid's items, for example when the scene is built inactive and woken. In that case I keep the grid's current items rather than clearing them. Tests should pin down two things: that a click following an earlier drag selects only the clicked marker, and that closing a panel that never saved items leaves the grid's items in place.